The serialization mapping configuration for linked-property and module document items no longer builds against the AutoMapper version the project is moving to, because that version no longer offers the `ResolveUsing` member option. Every member here that is filled through a resolver function is affected: style ids, styles looked up by id, and logical objects. Saving and loading documents must keep working exactly as before. Style ids must stay shared across items, styles and logical objects must resolve from the mapping context, and the existing conditions must still hold.

Today this configuration uses `opts.ResolveUsing` with the four-argument form (source, destination, member, context) for each member whose value comes from `MappingHelper`. When saving `LinkedPropertyDocumentItem` and `ModuleDocumentItem`, it turns `Font`, `LineStyle` and `FillStyle` into ids through `GetStyleId`, which adds new styles to the table kept in the context items. When loading, it turns `FontStyleId`, `LineStyleId`, `FillStyleId` and `LogicalObjectId` back into objects through `GetFontStyleById`, `GetLineStyleById`, `GetFillStyleById` and `GetLogicalObject`. The newer AutoMapper drops `ResolveUsing` and offers `MapFrom` overloads that take the same four-argument function, so these calls stop compiling.

The fix is to switch each of these calls to `MapFrom` and keep the lambdas as they are. I could rewrite them as `IValueResolver` classes, which is what the old API hints at. That adds a type per member and only moves the same one-line calls elsewhere. The function overload of `MapFrom` keeps the configuration readable and changes nothing in `MappingHelper`. Plain expression-based `MapFrom` will not work, because these lookups need the `ResolutionContext` to reach the style table and the logical-object dictionary.

I need to keep the member semantics intact. `LinkedPropertyDocumentItem.Source` and `ModuleDocumentItem.LogicalObject` each get a `Condition` on `LogicalObjectId != null` and then a second `ForMember` that supplies the resolver. As the existing comment notes, both entries configure the same member, so the condition should still gate the lookup after the switch. `ParentId` keeps its condition on `Parent != null`. The lambdas already guard with `res?.`, and that matters: the function form of `MapFrom`, unlike an expression, probably does not get AutoMapper's automatic null handling, so a null source must not throw. `IgnoreAllNullStructure`, `IncludeBase` and `ConstructUsing` stay as they are. One thing still needs a look. When a function's result already has the destination type, such as a `FontStyle` returned for a `FontStyle` member, the new `MapFrom` might pass it through an existing type map and copy it. If so, loaded items would stop sharing the style object from the table, and the whole point of shared styles would be lost.

Other places need the same treatment. The neighbouring configuration for the other drawing items uses the same `ResolveUsing` calls for line and fill styles and logical objects, and it needs the same switch. I should search the whole project, picture items included, for any remaining `ResolveUsing`. The bitmap helpers in `MappingHelper` already have the four-parameter shape (source, destination, member, context), so they should plug into `MapFrom` directly. Other AutoMapper calls that changed in that version may also surface once the package is updated.

Tests should pin down the behaviour, not just that it compiles. First, `AssertConfigurationIsValid` on the serialization configuration must pass. Second, round trips: two items sharing one font save to the same `FontStyleId`, and loading gives back the very same style instance (`Assert.Same`), not a copy. Third, a saved `LogicalObjectId` loads to the object registered under that id in the context items, and a null id leaves the member alone because of the condition. Fourth, null structures in saved data leave the item's existing values untouched.

For linked properties, a round trip should also confirm that `DirectName` and `DirectValue` map to `Name` and `Value`, and that construction still goes through the id and path constructor. For modules, both line and fill style ids should round trip through the shared table. These tests would also catch any quiet change in how the new `MapFrom` handles the resolver's results.